When the map is zoomed in, clicking a province to centre it misses the target: the map moves as if it were at normal scale, so the province does not land in the middle. Also, resetting the map restores position and scale but leaves the zoom slider handle where it was and keeps the drag count, so the controls no longer match the view.

In the province-click path, the code works out where MapGroup should move by subtracting the collider's localPosition plus half the width and height from the origin. The collider's localPosition is in MapGroup's local space, but the move target is in MapGroup's parent space. At scale 1 the two are the same. At any other scale the province's real offset is its local offset times MapGroup.transform.localScale, so the map stops short or overshoots. The fix is to multiply the x and y local coordinates by the matching localScale components before adding half the width and height. The width and height are already described as the scaled size, so I leave them alone. I keep the existing iTween MoveTo call and do not switch to world-space math, which keeps the change small.

ReSet says it resets position and scale but not DragCount or the slider. I want it to reset all of them. The Drag handle has to go back to its starting spot. Each drag step apparently moves it 9.25 units in y, so I shift it back by DragCount times 9.25, set x to -136 and z to -4, and then zero DragCount. I have to shift the handle before zeroing DragCount, because the offset uses the current count. A test should zoom in, click a province and check that it ends up centred. It should then call ReSet and check that the handle's y matches its position at zero drags.